In the balance logic, the local that holds the level target rotation is named `quarter`. The name says nothing about its purpose and reads like a misspelling of "quaternion". It should be renamed to say that it is the roll-free target orientation, with no change in behaviour.

In `BalanceSystem`, the auto-level branch clamps `rotateSpeedToKeepBalance` to between 0 and `maxRotateSpeedToKeepBalance`. It then builds a rotation from `planeTrans.forward` with world up, which the comment says removes roll without changing heading. Finally it rotates the plane towards that rotation with `Quaternion.RotateTowards` at `Time.deltaTime * rotateSpeedToKeepBalance`. The variable for that target is called `quarter`, so a reader has to work out from the comment what it holds. I am renaming it to `levelRotation` because it names the result (a level orientation) rather than the type. This is the same kind of local rename I am doing in the camera code.

It is a local variable used twice, so only those two places need the new name. The `LookRotation` arguments, the step size and the comments all stay as they are. No behaviour changes, so there is nothing new for a test to pin down. It is enough to check that the code still compiles and that the plane still levels its roll as before.